The UI project keeps its own copy of the JetBrains-style annotation attributes in the DravoVia.UI.Annotations namespace, but that copy is incomplete. Code that wants to mark values as nullable or non-null, or wants members found by reflection or binding to count as used, cannot use these attributes. As a result, annotations are dropped or come from elsewhere. The local annotations file should offer these attributes so UI code can use them directly.

Right now the annotations file in DravoVia.UI.Annotations declares an attribute about comparing a type with Equals instead of '==' or '!=', and probably a few others. It lacks the nullability pair and the implicit-use machinery. UI code that wants to say a property may be null, or that a type's members are used via data binding, has nothing local to reach for. That probably explains why some UI files pull in outside namespaces. One file, for example, imports XceleRAYtor.ErrorHandling, and that import needs to go. I still need to check whether other files depended on an outside namespace just for annotations, and repoint those usings.

I'll add CanBeNullAttribute and NotNullAttribute, both sealed and with no members. Their AttributeUsage will cover methods, parameters, properties, delegates, fields and events, because that matches where analyzers look for nullability. I'll also add MeansImplicitUseAttribute, which is allowed on classes and generic parameters. It takes an ImplicitUseTargetFlags value, stored in a get-only property. The enum is [Flags], with Itself = 1, Members = 2, and WithMembers as their combination, so callers can say whether the symbol, its members, or both count as used. I'm not adding a default constructor, so every use has to say its scope explicitly. These are markers only and have no runtime behaviour, so a test only needs to check that the AttributeUsage targets are right and that TargetFlags returns the value passed to the constructor.